Some local variable names in the library window are misleading. The "Import file…" button lives in a variable called `use`, which says nothing about what the button does. In the studio refresh routine, the result of `studio.Profile(...)` is stored in `catalog`, even though it is the user's profile and a real catalog fetch follows a few lines later. Anyone reading the code, or reading the session-lost check, is likely to misunderstand it. The names should say what the values are. Behaviour must stay exactly as it is.

Right now the header action that opens an OpenFileDialog filtered to `*.obviliawall` and passes the chosen path to `openFile` is held in `use`. That same variable is then added to `headerActions` together with `library`, `browse` and `more`. In the refresh method, `studio.Profile(life.Token)` is awaited into `catalog`. That value is compared against the existing `profile` to detect a lost session (non-null before, null now, then `disconnected()` is called) and is assigned to `profile`. Straight after, `StudioAccount.Catalog(1, life.Token)` loads the real catalog page. So `catalog` names the wrong thing, and it collides in meaning with the next call. The session-loss comment reads correctly only if you already know `catalog` is the profile.

I'm renaming `use` to `importFile`, which matches the button's label, and `catalog` to `latest`, which reads naturally beside `profile` as "the newest profile compared with the one we held". I'm not picking `newProfile` or reusing `profile`, because `profile` is the field being updated and shadowing it would break the comparison. Every reference has to change together: the Click handler and the AddRange array for the button, and the null check plus the assignment for the profile. A missed reference would not compile, so the rename is easy to verify. The same sort of cleanup is going on in neighbouring code, such as the swapped `stream`/`image` names in the catalog art loader and `fusion` becoming `underProgman`, so this fits that pass.

Nothing about ordering changes. The cancellation check still runs before any control is touched, and `disconnected()` still fires before `profile` is overwritten. Existing behaviour tests for import and refresh should pass unchanged. Useful ones to have: a session going from signed-in to null calls `disconnected` once, and the import button still opens the file picker.